The player tests that cover VIP grant it by calling the player data proxy's subscription activation directly. They never go through the town's VIP panel or the store, so a break in the real purchase path would go unnoticed. I want these tests to subscribe the way a player does: open the VIP popup from the town, pick the Diamond or Gold button, and have the store approve the purchase. I also want one test to show that tapping those buttons without an approved purchase grants no VIP, because the discount and rewards should only follow a real purchase.

Today the tests in PlayerTests call ProxyManager.playerDataProxy.ActiviteVIPSubscription(2) or (1) to make the player a Diamond or Gold VIP, and then check gold won, discount, the added gold and the VIP reward popup. That confirms what VIP status does, but not how a player gets it. The UIPopup_vip_android panel, its ButtonDiamond and ButtonGold, and the store's answer are all skipped. The comment "The subscription confirmed by the store" promises something the code does not do.

I'll add a small helper, Subscribe(sku, button). It tells Stores.StandInStore to approve the next purchase of that SKU. Then it taps UIRoot/UITown/ButtonVIP, waits, taps the given button, waits, and closes the popup. The Diamond case uses GameDefine.PRODUCT_IDENTIFIER_WITH_REIST and the Gold case uses PRODUCT_IDENTIFIER_WITH_KERDOS, matching the 2 and 1 the tests passed before. I could keep the direct proxy call and add one separate test for the panel. But then the tests about what VIP grants would still rest on a path a player can't reach, and the panel test would check the purchase without its effects. Routing every grant through the panel ties the two together.

Before the first Diamond purchase, I open the popup and tap ButtonGold and ButtonDiamond with no approval queued, then close it. GetVipDiscount must still return 100. That pins down the unpaid case. Order matters in a few places. The popup has to be closed before anything underneath it, such as UIVIPReward/ButtonGet, can be tapped. The helper ends on a close that follows a wait, so the reward test can drop its leading "wait 1" and tap ButtonGet straight away. Switching from Diamond to Gold later in the same run now also goes through the store. The assertions of 90 discount and 10 added gold should then show whether the second subscription replaces the first.

The existing checks stay in place: power reads 10/10, the Diamond win pays won * 120 / 100, gold is 600 after the purchase, the reward gives 2000 gold and one energy item, and EngineLoop.Exceptions is empty. The server-side VIP check and lapsed receipts belong in the server tests, so these tests only need to show that a purchase approved through the panel turns VIP on.